The groups editing form has small readability problems that make it misleading to maintain. The loop that deletes every group row names each single row `groups`, which reads like a collection. Every error handler calls `.ToString()` on `ex.Message`, which is already a string. I want these cleaned up so the code says what it means. Deleting all groups, saving, closing, filtering and switching search mode must behave exactly as they do now, and error messages must show the same text.

Right now the delete-all branch takes a snapshot of `this.dSApp.tblGroups.Rows` with `OfType<DSApp1.tblGroupsRow>().ToArray()` and calls `Delete()` on each element. The loop variable is called `groups`, but each element is one `tblGroupsRow`. The comment above the loop explains why the snapshot is needed, and the name works against it. I'll rename the variable to `groupRow`. The snapshot stays, because an added row that was never saved is removed outright instead of being marked deleted, so walking the live collection could change it mid-loop.

Each catch block in this form does the same thing: it passes `ex.Message.ToString()` to `Message.MessageShow` with `msgError`. `Exception.Message` is a string, so the call adds nothing, and I'll pass `ex.Message` directly. That covers the handlers for delete, save, close, filter and search-mode toggling. I'm keeping these as small local edits. I'm not pulling the repeated try/catch into a shared helper, because that would change the structure of every handler when all I want is the noise gone. The same kinds of cleanup are going into neighbouring forms: the same `.ToString()` drop, clearer variable names, and a swapped x/y fix in another file. I'll keep this form consistent with them.

I expect no change in behaviour. A test should check three things. Deleting all groups still removes every row, including rows added but never saved. A forced exception in any of these handlers still shows an error dialog with the unchanged message text. Filtering and the Checked states of `mnuFindByGroup` and `mnuFindByComments` stay the same.